The guide page takes a plain title and text, and its close button only hides it. A guide chapter started from a training row has nothing to move it forward, so it never goes from page to page or ends. The page should show the current guide step's title and content, and closing it should finish that step, so the chapter goes on to its next page and ends after the last one.

Right now PanelGuide reads its title from m_params[0] and its content from m_params[1], and btnClose calls HidePanel. The guide system has no way to learn that the player closed a page, so a chapter stays stuck on its first step. The fix is to have the GuidePanel step open the panel with itself as the only parameter. The panel keeps that GameLogic.GuideStep and reads Title and Content from its ConfigGuideLine, so the text comes from the config row and not from loose strings. Closing the page calls m_step.Complete() and no longer hides the panel itself. I expect the step, or the guide manager, to hide or reopen the panel when it moves on, but that still needs a check. If it doesn't, the page would stay on screen.

For edge cases: with no parameter or a non-step parameter, the page shows empty text and the close button does nothing; a step whose Line is null shows empty text, but closing still completes the step. Anything else that opens PanelGuide with two strings has to be moved over. The test should start the training guide and check the first page's title and content. Then it should close it, see the second step's content, close again, and confirm that guiding has ended and the panel is gone.